The startup test claims to check that the HPP menu is built, but it doesn't really. It loads two layers it never needs, checks only that each caption can be found somewhere, and also asserts the ArcGIS version string. It should check that the Habitat Priority Planner menu itself lists exactly the four HPP commands, in order and all enabled, with no layers needed.

Today StartShowsTheLayersAndTheHppMenu builds a folder with two square layers, opens a MainWindow on them, and checks that LayerList holds "a" and "b". It then looks up each of the four captions with Item and asserts each is enabled, and finally asserts getArcGISVersion returns "9.3". Looking captions up one by one proves they exist somewhere and are enabled. It does not prove they sit together under one menu, that they come in the right order, or that no stray entry is present. The layer and version checks belong to other concerns. The version check sits nearer the KML export tests that depend on that version.

I'll open the window with TestData.App() and no files. I'll take the OwnerItem of the "Habitat Priority Planner Help" item as the HPP menu. Then I'll compare the Text of its ToolStripMenuItem children against the four captions, in order, and assert all are enabled. Using OfType skips separators, so they don't break the comparison. The rename to StartBuildsTheHppMenu states what the test now checks.